The strengthen window won't build because its equipment slot checks use a slot name that the equipment position enum doesn't define. It should range over every real slot, from the weapon through the last one, so lookups and the default selection cover all worn equipment.

In MobStrengthUI, two places bound the slot range with EquipmentPosition.EP_Weapon and EP_Charm. FindEquipByType returns null for anything outside that range. When m_CurSelEquipIndex is -1, the selection loop walks the same range inclusively and takes the first slot that has equipment. EP_Charm isn't a member of the enum, so neither check compiles. The enum's last real slot is EP_Statue, followed by EP_Count, which the enum's own comment describes as the number of slots and not a slot itself.

I'll use EP_Statue directly as the inclusive upper bound in both places. The enum is also getting EP_Charm as an alias of EP_Statue for code that still uses that name, but here I'd rather name the real member. The upper bound must stay EP_Statue and not EP_Count, or the loop would query a slot that doesn't exist. A test should check two things. First, FindEquipByType returns null for EP_Count. Second, when only the statue slot holds equipment, the default selection still finds it.